With no ad available, the main menu's Lucky Draw button still looks clickable, yet clicking it does nothing. The button should be interactable only while the gacha ad can actually be shown, so players get no dead tap. This should hold when the menu opens and after each ad.

Right now the LuckyDraw button is wired straight to the ShowIV of an EnterSectionIV at Canvas/MainMenu/GachaIV, and that IV rewards with main.GoToGacha. The button itself never hears whether an ad is ready. So the click goes through and silently yields nothing. The existing test shows this: it can only check afterwards that the Play button is still on the menu. The item shops have the same need, and I'm giving IV an overload that sets isTriggerAfterFinished and fires enable and disable events. I'll reuse that overload here and not write a separate availability check for the main menu. The enabled and disabled callbacks set luckyDraw.interactable true or false. Because the lambdas capture the button before Button returns it, I declare luckyDraw as null first and assign it afterwards. The events should only fire after construction, but that still needs a look.

The test should assert that, with no ad, clicking LuckyDraw reports "is not interactable". The online path through HourlyClaim should still reach the draw.